Loading a template file whose data block fails the hash check currently surfaces as a generic invalid-template-file error. Callers can't distinguish a tampered or mismatched file from malformed XML. Retrieval should report hash mismatches as their own distinct error so the UI can react appropriately.

Retrieve in the template repository wraps its whole body in a try block. A catch-all catch (Exception ex) then turns any failure into an InvalidTemplateFileException, and the doc comment says so: invalid XML or a data block that doesn't equal the hash both produce that exception. So even if the hash check throws something more specific, the catch-all swallows it and rewraps it. I'm introducing InvalidTemplateHashException for the hash case. It probably gets thrown from the deserialization or verification path, which still needs a look.

To keep it intact, I put a catch (InvalidTemplateHashException) { throw; } ahead of the general handler. That rethrows without touching the stack. Narrowing the general catch to specific exception types would be riskier, because I'd have to list every parse failure. I update the XML docs to split the two cases. Callers that display errors need checking so they handle the new exception. Tests should pin down two things: a file with valid XML but a wrong hash raises InvalidTemplateHashException, and malformed XML still raises InvalidTemplateFileException.